Several commands show routine guidance as warnings. Examples are "open a model file first" and "the file or map view was closed, run the command again". These are not faults, and the warning styling alarms users for no reason, so they should read as plain information. The vicinity map command has also fallen out of step with its tool bar and with the shared map data. Its symbol kinds, its status calls and its tool-selection calls no longer match what the bar and map code expect. The command should build and behave the same way again, and the project site should still take exactly one pin.

The vicinity map command guards its entry and every queued task. If there is no UI or document, or the document is a family, it tells the user to open a model file first. If the document or the map view stops being valid while the bar is open, it closes the bar and says the file or view was closed and the command should be run again. Both messages use `MessageKind.Warning`. Neither is an error: the user just needs to do one thing first. I am moving them to `MessageKind.Info`, as I am in the quick annotate, site plan and rebar BOM commands. The vicinity entry path keeps returning `Result.Cancelled`; the other commands keep their own results.

The larger part is catching up with the map bar and the map model. The bar's status call is now used with a plain positional bool for the failure flag, not `failure:`. The three red statuses keep their meaning: the newer-version refusal, the missing source image, and "nothing near the click". `SetTool` now takes a second bool. The calls suggest it says whether a tool is being actively used: it is true when `PlaceSymbols` arms a kind and false wherever the tool is reset to `null`. I pass false in `PickToSelect`, in `Select`, after a line is drawn, and at the end of placing symbols. The site plan command follows the same pattern: it passes true when editing pins and false when it returns to `SiteTool.None`. I still need to check the bar's code to be sure the flag means what I think.

The point-symbol kinds in `MapKind` are now `Temple`, `Place` and `Project`, not `Label`, `Landmark` and `Area`. Reading the code, `Landmark` maps to `Place`, because the landmark dropdown places landmark symbols. `Area` maps to `Project`, because the comments and status text describe the project site as a single pin. The `Use` switch still sends three point kinds to `PlaceSymbols` and everything else to `DrawLine`. I can't tell from the naming alone whether `Label` and `Temple` mean the same thing. I need to check that the bar's tool buttons raise these three kinds, so that no button ends up in `DrawLine` with a single click.

An alternative would be to keep the old member names as aliases, or to add overloads on the bar. That leaves two vocabularies for the same things and hides mismatches, so I would rather rename everywhere. The other commands are getting the same treatment: `QuickMode.Room`, `QuickItem.DimOutside`, `SiteTool.Edit`, and `Category` instead of `BuiltIn` on the rebar host categories.

The edge cases sit in `PlaceSymbols`. The loop must end after one successful placement only for `Project`, and that test must use the renamed kind. If it compared against the wrong kind, the project site would loop like a landmark, or landmarks would stop after one pin. The same `Project` check also picks the default name (`MapDefaults.BaseName` versus `Landmarks.Name`) and decides whether a landmark is stored with the item. Esc still breaks out before any edit is made, and the tool is reset after the loop whichever way it ends.

For tests, I would pin down four things. Placing the project site stops after one `Apply`, while landmarks continue until the pick returns null. Project items are added with a null landmark. The failure statuses still come out flagged. The "open a model first" and "file closed" messages are reported as `Info`. A check that each bar tool routes to the right branch of `Use` would catch a kind that was renamed wrongly.